The game-mode enum is being consolidated so that build mode has a single name. Today its callers spell it differently, GMT_BUILD in some places and BuildMode in others. The script manager's build-mode checks need to use the unified name so the code compiles and keeps behaving the same.

In ScriptManager, two places check for build mode by comparing CurrentGameMode.Instance.GameModeType against GameModeType.GMT_BUILD. One is during script initialization, where BunkerLevel is set for the local player. The other is the bunker add/complete handler, which refreshes BunkerLevel from the BuildingList and prunes old level flags. Elsewhere, Terrain compares against GameModeType.BuildMode. Since the enum member is becoming GameModeType.Build, every reference has to follow or the project will not compile. The bunker level logic itself and the IsLocalPlayer guard stay as they are.

The rename is mechanical, so I swap only the member name. I could add an alias member to keep the old spelling working, but that would leave the duplicated naming in place, which is the thing being fixed. The other enum references still need a grep for GMT_BUILD and BuildMode. A test should confirm that BunkerLevel is set for the local player in build mode and stays 0 for anyone else.